The scheduled contact sync ignores the "both directions" setting. When it is chosen, contacts only flow from Act! into Outlook, and changes made in Outlook never reach Act!. Users who pick that option expect two-way sync, as the scheduled activity sync already does. Separately, a failure during a scheduled activity or contact pass should not stop background syncing. The failure should be logged as an error, and syncing should try again at the next interval. Without this, one bad record or a connection hiccup can quietly stop syncing until Outlook is restarted.

The contact sync loop makes a single if/else on `ReadSyncDirection(GetContactSyncSettings(configItem))`. Any value other than `SyncModeOutlookToAct` runs `ContactSyncActToOutlook`, and only the Outlook-to-Act value runs `ContactSyncOutlookToAct`. So `SyncModeBothDirections` falls into the first branch and never pushes Outlook changes back. The comment above the branch states this outright. The activity loop, by contrast, has an explicit `SyncModeBothDirections` branch that calls `ActivitySyncActToOutlook` and then `ActivitySyncOutlookToAct`. Contacts should behave the same way.

I'll turn the if/else into two independent checks. Act! to Outlook runs when the mode is not `SyncModeOutlookToAct`. Outlook to Act! runs when the mode is not `SyncModeActToOutlook`. Each single-direction mode still runs exactly one engine call. Both-directions runs both, Act! first, which matches the activity order. I could copy the activity loop's three-branch chain instead, but the two-condition form avoids a third copy of the long argument lists. One edge case follows from it. A value that is neither of the named single directions now runs both calls. Before, such a value ran only Act! to Outlook, and the activity loop runs nothing for it. I need to check what `ReadSyncDirection` can actually return, probably only the three constants, to be sure this difference doesn't matter.

For failures, neither loop guards the pass in the code I'm changing. An exception from the settings readers or the sync engine probably escapes the do/while and ends the background loop for good. I'll wrap each pass in a try/catch that logs "Activity item schedule task failed with errors: " or "Contact sync schedule task failed with errors: " plus `GetExceptionMessage(ex)` at `Shared.LogLevel.ERROR`. The "finished"/"completed" log lines move inside the try, so they appear only on success. I'm placing the try per pass rather than around the whole loop so the loop keeps running. `lastActivitySync` and `lastContactSync` are set before the try, so a failed pass still waits a full interval instead of retrying immediately.

Within one contact pass, both directions sit in the same try. If Act-to-Outlook throws, Outlook-to-Act is skipped for that interval. I accept this because the next pass retries both, and it keeps the activity and contact handling alike. The catch is broad, so a cancellation exception thrown by the engine when the token fires would be logged as an error. The loop condition still checks the cancellation token afterwards, so the loop still exits. The existing comment notes that cancellation is only checked after a full pass, so Close still waits on the current pass as before.

Other code may describe the old contact behaviour, such as settings text or help wording about what "both directions" means for contacts. That needs a look and possibly an update.

Tests should pin down four things. In both-directions mode, one contact pass calls `ContactSyncActToOutlook` and then `ContactSyncOutlookToAct`, in that order. Each single-direction mode calls only its own method. When an engine call throws, the error is logged at ERROR with the message text, the completion line is not logged, and the loop goes on to a later pass rather than ending. Cancelling the token still ends the loop after a pass that failed.